The pending-rentals list (Alquiler > Alquileres, the FrmListadoAlquiler screen filtered on pending rentals) has no automated coverage. That list is meant to show each rental delivery note as a root row, with its return note hanging beneath it, and to drop both once the rental is moved to a state marked as finished. If the view behind the list breaks, we won't notice until a user does. Wanted: a test that pins this behaviour down against the test database, so regressions in the view or its data surface straight away.

The pending-rentals screen reads from the ErpVistaAlquiler view through its collection. Rows carry an Id, a Padre pointing to the parent rental (0 for a root), NombreTipo, Numero, Fecha, Tipo and an Estado column. The screen filters on Estado equal to 0 and orders by date and type. Nothing in this test class checks that view yet. The existing rental test only covers PedClienteCN.GeneraPedidoAlquiler, including its -1 result for an unknown customer.

I want to query the view directly with the same filter and order the screen uses, rather than opening the form. That keeps the test off the UI, and what I need to guard is the data shape. I'll add a small helper, Pendientes, that builds the collection query: Estado.Equal(0), ordered by Fecha then Tipo ascending. A second helper, Nota, saves an ErpAlbaranCliente with serie "A", the work year from Funciones.WorkYear, today's date and period, customer "1", a rental kind in AlbaranclienteTipoalq, and an optional AlbaranclienteAlquilerFk. The rental is kind 1 with no parent. The return is kind 2 and points at the rental. Building these through the business objects needs BusinessObjects in the usings. Giving them numbers 700 and 701 keeps them apart from other fixtures. I still need to check that those numbers don't clash with seed data in serie "A".

The test first creates an ErpEstadosAlquiler with EstadoAlquilerFinalizado true, so a finished state exists in the database. While the rental has no state, both notes should appear among the pending rows. The rental should have Padre 0, NombreTipo "Alquiler" and Numero 700, and the return's Padre should equal the rental's AlbaranClienteId. I pick each row with Single, which also pins that a note appears exactly once. A join that duplicated rows would fail the test.

Then I set the rental's AlbaranclienteEstadoAlquilerFk to the finished state and save. I reload the list and assert that neither Id is present. The return note carries no state of its own, so its disappearance shows the view takes the finished status from the parent rental. That is the edge case most likely to regress. I'll check each note by its own Id rather than by row counts, so the test stays valid whatever other rental data the shared test database holds.